At startup the heater tool mounts the SYSTEM volume with Unlock.exe, reads the SKU file from it, and then unmounts it. Today it does not wait for the mount helper. It just pauses for a fixed time and hopes the volume is ready before the read. A failed launch of the helper is still reported as success. When no SKU is found, the volume is left mounted. The tool should read the SKU only after the mount has really finished, should report a helper that fails to launch, and should always unmount SYSTEM.

OpenSYSTEM starts Unlock.exe with "MOUNT SYSTEM" or "UNMOUNT SYSTEM" through CheckAPI_CreateProcess, throws the return value away, and sets result to true. The only way it reports failure is an exception. CheckAPI_CreateProcess calls CreateProcess and ignores the zero it returns on failure, so a helper that never starts looks like a successful mount. After the handles are used, both are closed unconditionally, even when no process was created and they are still zero. In the form's startup path, the caller sleeps 500 ms after mounting and hopes the helper is done before LoadSKU runs. If LoadSKU fails, the method shows the message box, disables the buttons and returns, and the unmount is never sent.

The real fix for the timing is to wait on the helper itself. A longer sleep would only move the race. CheckAPI_CreateProcess already fills in the process information, so I can call WaitForSingleObject on pi.hProcess with an INFINITE timeout. When OpenSYSTEM returns, the volume is then actually mounted or unmounted, and Thread.Sleep(500) can go. The cost is that a hung Unlock.exe would block startup. I accept that for now because the helper is expected to exit quickly, and a timeout would bring back the question of what partial state to trust.

For launch failures, CheckAPI_CreateProcess should return false when CreateProcess returns 0. OpenSYSTEM should assign that value to result, not hard-code true. When the launch fails I throw a Win32Exception, so the failure goes through the existing catch path, which probably already produces the failure result. The existing early-return check on the mount result then stops the SKU read. On the same theme, the handles should be closed only when pi.hProcess is nonzero, because after a failed launch there is nothing to close.

In the startup path, the LoadSKU failure branch needs an OpenSYSTEM(false) call before the message box, so the unmount is sent on both the success and failure paths. I also have to update the comment there, which currently says the unmount is skipped.

The tests record coredll calls, so they should pin down the exact order. For both the mount and the unmount, the expected sequence is CreateProcess, then WaitForSingleObject on the process, then CloseHandle on the process, then CloseHandle on the thread. The heater power query comes after both. The missing-SKU test currently asserts that "UNMOUNT" never appears in the log; it should now assert that "UNMOUNT SYSTEM" does appear, while the message text and the disabled buttons stay as they are.